The Lua binding wrapper for XDefine.XAffectInfo uses throwaway local names throughout: `num` for the argument count, `i` and `b` for the values returned by the getter methods, `xaffectInfo2` for the cloned record, and `s`/`i` for the field reads. When someone is debugging a Lua call into this wrapper, these names give no hint of which value is in play. Rename the locals so each one says what it holds. Lua callers must see no difference: the same values pushed, the same argument checks, the same errors.

The wrapper has one static function per exposed member. Each one reads arguments from the Lua stack, calls into XDefine.XAffectInfo, and pushes the result back. The constructor reads `LuaDLL.lua_gettop(L)` into `num` and only builds a new XAffectInfo when that is zero. The method wrappers (GetRelationship, GetAffectType, GetArea, GetWay, IsNoneDamage, Clone) call `ToLua.CheckArgsCount` and `ToLua.CheckObject`, then hold the result in `i`, `b`, or `xaffectInfo2` before pushing it. The field getters for `des` and `id` cast the result of `ToLua.ToObject` and keep the value in `s` or `i`.

Nothing is broken. The trouble is readability. Five different wrappers hold five different values, all in a local called `i`. That name tells you nothing when you step through with a debugger or read a stack of similar functions one after another. The existing comments already explain what each value means, for example that GetRelationship returns a computed integer while the relationship property pushes the stored enum. A local name that matches the value would make those comments easier to connect to the code.

I'm keeping this to a pure local rename, with each name taken from the member it comes from: `count` for the gettop result, `relationship`, `affectType`, `area`, `way`, `noneDamage`, `clone`, `des`, and `id`. The code suggests other options, such as dropping the temporaries and pushing the call result directly, or collapsing the near-identical getters into a shared helper. I'm rejecting both. Inlining would separate the comments from the value they describe. A helper would change the layout of every wrapper and how exceptions reach the catch blocks, which goes well beyond the goal.

I need to check a few details. None of the new names can clash with anything already in scope. Each function's only other locals are `xaffectInfo` and, in the field getters, `obj`, except the constructor, whose only other local is `o`. Naming the Clone result `clone` does not conflict with the `Clone()` method, because C# is case-sensitive. The comment about lua_gettop refers to "the number of arguments", so `count` still fits it. The order of operations stays exactly the same, so error behaviour is unchanged. CheckObject still raises a Lua error on a wrong type, and in the property getters a nil `obj` still leads to the cast or field read throwing inside the try, where the existing catch reports it.

Nothing outside this file should need edits, since all of these names are locals. There is one caveat. If this wrapper is regenerated by the binding tool, the tool would probably bring back the old names. That still needs a look, but it doesn't change this edit.

A test should cover behaviour, not names. Calling New with zero arguments should return an object. The five integer and boolean getters should return the same values as calling the C# methods directly. Clone should return a distinct object with equal fields. Reading `des` and `id` should return the stored field values. Calling a method with a wrong-type argument, or reading a field on nil, should produce the same Lua errors as before.